A bookmark or note can't be placed on a span of selected words that runs past the end of a chapter. The reader only gets text from one chapter's word list. Users want the bookmark's stored text to hold every selected word, across chapter boundaries, so the saved text matches what they chose.

Right now the view model only has the private static Text, which takes one chapter's word list and a half-open index range. It clamps both ends, skips images, and joins words with a space unless noSpaceBefore is set. The reader page needs the whole text from one WordRef to another for a new bookmark, and a selection can start in one chapter and end in a later one. Text can't do that alone. I'll add a public GetText(bookId, from, to) that first makes sure the book opens and returns an empty string if it doesn't.

It then walks chapters from.c through to.c. In the first chapter it starts at from.w, and in the last it stops after to.w, passing to.w + 1 because Text's end bound is exclusive. Chapters in between get 0 up to int.MaxValue, which Text clamps to words.Count. Chapter pieces are joined with a single space, and empty pieces are dropped so image-only chapters leave no doubled spaces. If to.c is less than from.c the count is clamped to zero and the result is empty.

Tests should cover:
- a span inside one chapter,
- a span crossing two chapters (the first chapter's tail plus the next chapter's head),
- a reversed range,
- a book that won't open.

Word counting for a cross-chapter bookmark still uses the first chapter's length, and that is handled on the reader side.